The end-to-end conversion test for an old-platform farm client checks the company's name, address and bank account after conversion and again after a save and reopen. It never checks the trial balance (chiffrier). A regression in carrying an old ledger line's manually entered balance to its new line number could therefore go unnoticed. The test should also pin the chiffrier: a cash balance typed into the old platform's line 10010 must arrive as the debit trial-balance amount on the new line 100100. This must hold right after conversion and survive a save and reopen.

Today the test builds an old-platform client in memory. It sets the company identity, the federal and provincial numbers, and an automatic "Stocks" adjustment, then runs ConvertManager.Convert. AssertConverted only looks at the IEntrepriseClient: the legal name, city, bank account number, institution and advisor. It is called once after conversion and once after Save, Close and Open of the new file. Nothing in the test puts a real ledger line into client.chiffrier.Items, so the conversion of trial-balance lines is not exercised by this scenario.

I want a minimal but meaningful line. I turn on client.entreprise.BalanceDeVerification so the old client is treated as having a trial balance. Then I add an old Chiffrier.Ligne for cash: NoLigne 1, NoLigneAffiche 10010, "Encaisse" as both Libelle and LibelleOriginal, BalanceDebit 1500. I also add column 7 to ColonneManuel, which the test comment describes as the typed-in balance column. Marking the value as manual matters: a computed balance might be dropped or recalculated, and what I want to pin is that a user-entered amount is carried over. The expected outcome is line 100100 in the new chiffrier with a first sub-line whose BalanceVerificationDebit equals Montant(1500). Whether the converter reads BalanceDebit for manual column 7 still needs a look, but the test comment states that intent.

Rather than write a second assertion helper, I extend AssertConverted to take the IChiffrier as well. Both the fresh conversion and the reloaded file then get the same check, and the round-trip through persistence is covered for free. To get the chiffrier, I resolve IChiffrierManager from the container next to the other managers and pass chiffrierManager.Chiffrier at both call sites. I assume the manager's Chiffrier reflects the file currently open after clientManager.Open, which is probably the case given how EntrepriseClient is read the same way.

Edge cases: the lookup chiffrier.Lignes["100100"] throws if the line is missing, which is an acceptable failure signal. SousLignes.First() assumes at least one sub-line and checks only the first. Comparing against a Montant instance relies on Montant having value equality, which I should confirm. The "Stocks" adjustment stays in place, so this line must coexist with the farm's automatic stock adjustment without disturbing it.